In a guild battle, when a round ends in a truce and the next round begins, the rival guild's flagship is reloaded facing the wrong way. It is also loaded on the player's ship layer instead of the enemy's. The reloaded rival flagship should keep the facing it had before the truce and belong to the enemy side.

ReloadCapitalCor waits for the flagship, destroys it and loads a fresh one. For the rival (the non-zero index), it builds its rotation from Quaternion.AngleAxis(-90f, axis), the same turn the own side gets. It then calls LoadPrefab with PLAYER_SHIP_LAYER for both sides. So after a truce the rival flagship comes back turned the wrong way and sits on the player's layer. I flip the rival angle to 90 and pick ENEMY_SHIP_LAYER when the index is not 0. Hard-coding the angle is simpler than copying the old object's rotation, because the old object is destroyed before loading. The doc comment has to be updated to match.

The guild battle test should pin this down. Before the truce it grabs rival_capital and records its euler angles as a string. Once round 2 starts, it waits until rival_capital is a different object, then asserts that the new rotation string equals the old one.